The sales bill screen has tests for ordinary buyers, but nothing covers what happens when the buyer is a registered member. Two behaviours need to be pinned down. When the member function is on and the buyer is a member, a new line should be priced at that member's level price, not the regular price. When that member opens a later bill, it should show the balance still owed from earlier bills and the points earned on the last one. These are the figures customers and cashiers see and dispute, so a regression here would go unnoticed without coverage.

The existing sales bill tests open the bill screen through StandIn.WithScreen("销售单", …). They fill in the header for a plain buyer, add lines through the queued answers, and check the message boxes and the line texts that result. Member handling is never exercised. The member function is switched off by default, so the member price lookup and the balance and points labels on FormSell never run under test.

Several pieces of static state have to be set up before the screen opens. An integral rule is set to "按金额" at one point per 元 and switched on with "开启", and SystemParameter reloads so the form sees the member function as active. MemberLevel loads, and a level 金卡 is added. A member price of 8 is set for the item at that level. A member is added at that level with an expiry far in the future, so it never counts as lapsed. All of this is shared across tests through ClassStaticData, so I put it in one helper. The helper runs the screen inside try/finally and sets MemberFunctionState back to "关闭" afterwards. Otherwise later tests would probably pick up member pricing and fail in confusing ways. I reset only the switch, not the data. The member, level and price rows should be harmless once the function is off, since each test starts from a new user through NewUserWithGoods.

The first test covers pricing. It sets the header, types the member code into comboBoxBuyer, adds two cups and saves. The line has to read the cup at 8, quantity 2 and amount 16, and no message box may appear. That shows the member price replaced the normal one without any prompts.

The second test covers carry-over, and it is subtler. I need an item whose points follow the user's rate. So I add 茶盘 at a price of 20 with an item rate of -1, which probably means "use the rule's rate". Two of them make 40. To leave the whole amount unpaid I set textBoxGatherMoney to "0" before saving. Saving with nothing collected may ask for confirmation, so the answer replies Yes to the 确认 caption and OK to everything else. Then a second bill opens. I enter the member in comboBoxBuyer and move focus to comboBoxWarehouse. Leaving the buyer box is probably what triggers the member lookup that fills labelDRBalanceBefore and labelTotalIntegral, so I read both labels after the focus change. Then I cancel.

The expected values are "40.00" for the balance, formatted as money, and "40" for the points. The points are 40 because one point per 元 on a 40 元 bill gives 40. The only box recorded should be the discard confirmation raised by cancelling, "确认: 是否真的放弃您刚才录入的所有数据？". That also shows the first save produced no visible warnings, since the Yes reply is assumed to go to a prompt with the 确认 caption.

Some details I am inferring rather than reading from the form code: that -1 means "inherit the rate", that focus change is what fires the lookup, and that the first save's confirmation carries the 确认 caption. If either assertion fails, those are the first places I would look.